The web integration tests each carry their own copy of the same plumbing: logging in as admin and refreshing a manager's data APIs, calling a route, checking that the status is 0, and parsing the result, which arrives as JSON text. The data list tests don't even have their own copy. They borrow internal statics from the data API test class. Every copy differs slightly, so a change in how the API answers means touching several classes. I want these tests to rely on one shared set of helpers, so each test reads as its request and what it expects from the answer.

Today the data list tests build a client through DataApiTests.RefreshedAsync, which logs in as admin and posts to DataApi/RefreshDataApis for each manager. They read every answer through DataApiTests.ReadAsync, which returns a tuple of status, parsed result and raw body. Each call site then has to unpack the tuple, and most follow it with Assert.True(0 == status, body) before looking at the result. The tests are about data lists, yet most of their text is that ceremony, and it ties this class to internals of another test class. RolesTests and PlatformUtilityTests carry their own versions of the same login-and-refresh and parse-the-result logic, each a little different.

The fix I want is to put this plumbing on ProgramFixture, which every test in the "Program" collection already receives. That means a RefreshedAsync on the fixture, plus static GetAsync and PostAsync that assert status 0 and return the parsed result. This class would pull those in with a using static. I am modelling them on the PostAsync that PlatformUtilityTests already has, which prepends "apis/v4/" to the path. So Platform here becomes "ellano/platform/", and the helpers supply the prefix. GetAsync probably does the same, and I need to confirm that when I write it.

The one place that bypasses the helpers is the refused write in the getdata test. There the answer is an error text, not a status envelope worth parsing. I keep the raw client.GetAsync for it and prepend "apis/v4/" by hand, then assert that the body contains "can not perform write operations". The unknown-method check in DataApiTests follows the same pattern.

The one edge case that matters is an answer whose result is not JSON text. The old ReadAsync parsed the result only when it was a non-empty string and otherwise cloned it. PostAsync with succeeds left on parses result.GetString() unconditionally. For datasources/refreshdatalists and datasources/savedatasource, these tests never used the result, only the status. I suspect the result there may be empty or not a JSON document. Rather than widen the helper's parsing, I call PostAsync with succeeds: false, which hands back the whole envelope, and assert its "status" equals 0. That keeps the check just as strict without betting on the shape of a result nobody reads.

Other classes have to move in step. DataApiTests loses its internal RefreshedAsync and ReadAsync, so nothing can keep calling them. RolesTests drops its private Result and RefreshedAsync and uses the shared ones. It also replaces its hand-rolled Npgsql query for the admin's username with a shared SQL helper. PlatformUtilityTests gives up the public PostAsync and RefreshedAsync it was exposing, and its private Json. Anything else that calls those statics will need a look once they are gone.

The tests themselves should keep pinning down the same facts as before. For getdata, that means the single "uniqueid" column, the four datalist data API unique ids in order, and the refusal of a delete. For savedatalist, the templated ReplaceQueryString, the round trip by unique id, and the column string. For buildquery, the generated QueryString and that "datalist" appears among its rows. Refreshdatalists should yield ApiLogItems on data source 2, and a saved data source should be readable by unique id and by id. The point is only that each of those assertions now sits directly on a parsed result. The status check is folded into the helper and cannot be forgotten at a new call site.